Building the localized message for a trading-limit warning fails when the warning carries more alerts than pending limits: listing an alert past the last pending limit throws. Every alert should still be listed. The other-names array should only have to cover the pending limits.

Right now, for each alert that is not also a pending limit, getLocalizedExceptionMessage names it with limit_other_names[i], where i is the alert's position in alert_limit_codes. The doc comment on limit_other_names says it is indexed both by the limit_codes position and by the alert_limit_codes position. So it has to be at least as long as the longer of the two arrays. Callers naturally pass one other name per pending limit. When alerts outnumber pending limits, i runs past the end and the lookup throws. When the lengths happen to fit, the alert can borrow an unrelated pending limit's name.

The array really belongs to the pending limits. Rather than pad it or guard the index, I give non-pending alerts their default name from Library.msg with "TradingLimit." plus the alert code. I also restate the doc comment so the array holds the pending limits' names at their limit_codes position. A test should build a warning with one pending limit and two alerts, where the second alert is not pending, and check that the message builds without an exception.